The environment type that every drawing tool receives is spelled PainterCanvasEnviroment, and each drawing object exposes it through a property of the same misspelled name. The typo spreads into every constructor signature and every read of the selected brush, pen or drawing object, which makes the code harder to search and easy to mistype. It should be spelled PainterCanvasEnvironment everywhere, for both the type and the property, across all drawing objects and their callers. How the tools draw and hit-test should not change at all.

In BrushFill the constructor takes a YAPP.Framework.PainterCanvasEnviroment, stores it in a public auto-property of the same name, and reads SelectedBrush from it straight away. For Radial it builds a RadialGradientBrush from SelectedStartColor and SelectedEndColor, centred on the press point, with absolute mapping and Reflect spread. For Linear it builds a LinearGradientBrush from the same colours between the centre and end points. For Texture and any other type it takes FillBrush. Draw switches on SelectedBrushType again and re-reads FillBrush for Texture and the default case. All of these reads go through the misspelled property.

The problem is only the name. The type in YAPP.Framework is spelled without the second "n", and every drawing object copies that spelling into its property and its constructor parameter type. Line, Rectangle (both constructors) and DrawPen do the same: they hold the environment and read SelectedEdgePen, SelectedBrush or SelectedDrawingObject from it. A search for "Environment" misses all of these, and anyone writing a new tool has to remember to get it wrong.

I could add a correctly spelled property that forwards to the old one and mark the old one obsolete. That keeps two names alive for a project-internal type and still leaves the type itself misspelled. A plain rename of the type and of every property that holds it is simpler and leaves one spelling. The property keeps its name matching the type, as it does now, so each drawing object ends up with a PainterCanvasEnvironment property of type PainterCanvasEnvironment.

A rename has to be complete, or the build breaks. The type declaration in YAPP.Framework needs renaming, and so does every drawing object in YAPP.DrawingObjects: BrushFill, Line, Rectangle, DrawPen and probably others not yet touched. So does every place that constructs these objects and passes pce. The places the compiler does not catch still need a look: any XAML binding path, reflection lookup or serialized name that uses the old spelling as a string would fail quietly at run time instead of at build time. Comments and documentation that mention the old spelling should follow as well.

Nothing about behaviour should move. In BrushFill the brush types, colour sources, mapping modes, spread method and the Texture re-read in Draw stay as they are. Only the member they are read through changes. The same holds for Line's raster and vector paths and its hit tests, for Rectangle's fill and stroke drawing, and for DrawPen's choice between the brush's start colour on a right press and the drawing object's colour otherwise. I will keep every expression the same apart from the identifier, and I will not tidy the duplicated Texture and default branches in the same change.

The first check is that the solution compiles and that a search for "Enviroment" finds nothing left in code or markup. After that, a test should pin down that BrushFill still builds the same brush for each brush type. Radial should give a RadialGradientBrush centred on the press point. Linear should give a LinearGradientBrush with absolute mapping. Texture should give the environment's FillBrush, and Draw should pick up a FillBrush changed after creation. Similar checks on Line and Rectangle would show that drawing and hit-testing still read the environment's pen.